The Jousting class keeps its tutorial position in a private field spelled `_toturialIndex`. The misspelling makes the field hard to search for, since anyone looking for "tutorial" misses it. It also shows up in the debug log output printed while the tutorial advances. I'd like the field spelled correctly everywhere it is used, including the log text, with the tutorial flow itself unchanged.

The field `_toturialIndex` is private to Jousting. PreGame sets it to 1 and CloseTheGame sets it to 9. NextTutorialWithTimer logs it, uses it to pick the question, right answer and left answer from `_cardTexts` and the number from `_cardNums`, passes these to CardManager.instance.SetupForBlackjack, and then increments it. The only problem is the misspelling, which hurts searchability and appears in the "_toturialIndex: " debug string. I'm renaming it to `_tutorialIndex` at every use, including the string literal, so the log output matches the field name.

The field is private, so nothing outside the class can reference it. That still needs a quick project-wide search, in case something reads it by name through reflection or a serialized name; I don't expect either. The field is not marked serialized, so Unity probably holds no saved data under the old name, though that is worth confirming. The values stay exactly as they are: 1 at start, 9 on close, incremented by one per card, with the 0.5-second wait before CardController is re-enabled. Because of that, no logic test is needed. A check that the project compiles, plus one playthrough of the tutorial to confirm the cards still advance in order and the log reads "_tutorialIndex: N", is enough.